Index paths are built in different ways for the same category. Some places join the configured index root with a hard-coded backslash, others use a relative "Index\" folder, so the writer, the optimizer and the "does this index exist yet" checks can disagree whenever the root is not exactly "Index" beside the working directory, or when backslash is not the path separator. In addition, deleted or updated records are sometimes never removed from the index, because removal depends on a lock file being present. Every index operation should resolve to the same folder, and deletions should take effect whenever the category's index exists.

Right now InitIndexWriter opens DirectoryConstants.IndexRootDirectory + @"\" + indexPath. The "create new?" check before IndexObject and the existence check in the optimize step use string.Format(@"Index\{0}", resultType) instead, which is a relative path that ignores the configured root. If the root is anything other than "Index" relative to the current directory, the create-new decision and the optimize guard look at a different folder from the one the writer writes to. The search side and the service that computes delete ids build the path in their own way too. On a platform where backslash is an ordinary filename character, every one of these concatenations names a single oddly named folder rather than a subfolder.

DeleteToUpdate and DeleteDocuments return early unless a write.lock file exists in the category folder. The comment on DeleteToUpdate even says that nothing is removed without it. The lock file is Lucene's writer lock, not a marker that an index exists, so it is probably not reliably present between writer sessions. When it is missing, deletions and the delete-before-update step are skipped silently, and stale documents stay searchable. The real precondition is that the category's index folder exists. I'll check that, using the same path the writer opens, and update the comment to match.

I'll use Path.Combine with DirectoryConstants.IndexRootDirectory and the category name in every place. That covers the writer, the create-new check, both delete guards and optimize, and also the searcher and the delete-id service in the other files, so all of them agree by construction. I prefer this to a shared format string with a backslash, because that would keep the separator problem. One edge case is a folder that exists but holds no index yet. In that case InitIndexWriter(…, false) opens with CREATE_OR_APPEND, so it should create one rather than fail. The empty-list early return in DeleteDocuments stays as it is.

A test should index some notes, then feed ids through LoadAllDeleteIds and run the update, and check that a search no longer returns those notes. This pins down that deletions work without relying on the lock file. It should also run with a non-default index root, so that the writer, the existence checks and the searcher are all shown to use the same folder.